The add-in can only start its own Excel as a visible window, and ending that session always quits Excel. We need a hidden Excel for background reading that the user never sees. Callers also need a choice: release the wrappers while leaving Excel running, quit it, or kill an Excel that has stopped responding.

Right now NewProcessSessionResolver.Resolve builds an ApplicationBootstrapSession, calls Start, and hands it back as an IExcelSession. Start creates the Excel ApplicationClass and never touches Visible. Dispose calls DisposeAndQuit, so releasing the session and quitting Excel are a single action. For a hidden reader that isn't enough. A hung Excel won't respond to Quit, so the only way out is ending its process, and that means recording the process id at start, probably from the Hwnd via GetWindowThreadProcessId.

I'll have Resolve take startHidden and pass it to Start, which sets Visible to its opposite. Resolve will return IOwnedExcelSession, which exposes Dispose, DisposeAndQuit and Kill, and the resolver will sit behind an interface so callers can swap it in tests. A Start method with no flag would keep the old behaviour, but then callers could ignore the choice, so I'll make the flag required. Call sites that relied on Dispose quitting Excel will leave Excel running after this, so each one needs a look and probably a switch to DisposeAndQuit. Tests should check that startHidden reaches Visible, that Dispose no longer quits, and that Resolve still returns a session that has already started.